The progress tracker only holds 15 entries, so a session with more than 15 video rows breaks: setting or reading an item at index 15 or above throws. It should hold one slot per row, up to 5000 rows, so larger lists work.

Right now the `progress` constructor sizes `_videofile`, `_Length` and `_TotalLenght` to 15. Any index of 15 or more makes the item properties throw. The `index` setter is also wrong. It checks `_index < 5000`, the old value, not the incoming one. So it accepts any value as long as the current index is still under 5000. That lets an index go past the limit, and once it does, the setter freezes. I will size all three arrays to 5000 to match that limit, and make the setter test `value < 5000`. An out-of-range assignment is then ignored and the old index kept. I will update the doc comment to match, and note that slots still start as null.

I am keeping fixed arrays rather than moving to lists, because callers probably index into them directly. Negative values still pass the check, and an index of exactly 5000 is rejected. Callers that assume 15 slots still need a look. A test should confirm that index 4999 is accepted and usable, and that setting 5000 leaves the index unchanged.